The random-content selection code uses meaningless local names such as `num`, `num2`, `list` and `list2`. This makes it hard to see which list holds the remaining candidate indices and which holds the picked ones. The names should say what each value means. Behaviour must stay exactly the same.

The method picks a random count between `m_Min` and `max`. It fills a list with every index of `m_Content`, then repeatedly draws an item with `Utils.randomItem`, removes it from that pool and records it in a second list. Finally it activates the chosen entries and destroys the rest. The logic is fine, but the names `num`, `num2`, `list` and `list2` force a reader to trace every use to tell the candidate pool from the picked set. I am renaming them to `count`, `index`, `indices` and `chosen`. The same cleanup is going through other files, where names like `flag` and `list` get meaningful replacements.

This is purely a rename. Nothing about control flow, the random calls or their order changes, so seeded behaviour stays identical. I am not restructuring anything, for example into a shuffle or a HashSet, because that could change the random sequence. Loop variables `i`, `j` and `k` are clear enough to keep. A test only needs to confirm that, for a fixed seed, the same children remain active as before.